Two methods in InventoryMenuManager, ActivateAllInventoryButtons and GetValueOfItem, are hard to read. They use generic, numbered local names that say nothing about what each value holds. In the pricing method this makes the sell-price arithmetic hard to follow and hard to review, even with the explanatory comments. The loop variables in the button toggling method also hide which menu each loop belongs to. Please make both methods readable with meaningful names. Behaviour must not change at all: every button state and every computed price should come out exactly as it does today.

ActivateAllInventoryButtons runs six loops. Three loops go over the inventoryButtons of the left, right and big inventory menus, and three go over their inventoryPageButtons. Each loop sets interactable to the activate argument and plays the "Normal" animator state. The loop variables are inventoryButton, inventoryButton2, inventoryButton3, button, button2 and button3. The numbering does not show which menu a loop belongs to. When I read one loop body on its own, I have to scroll up to check whether it is the left, right or big menu.

GetValueOfItem is the bigger problem. It keeps its result in num and its "a price was decided" state in flag. The common-gear branch adds num2 and num3, which are really a tier factor and a plus-modifier factor. The comments explain the math, but the names work against them. A reader has to track that num means the running price and flag means "apply the floor of 1 at the end." I am renaming these to price, isPriced, tierFactor and plusFactor. In the button method, each loop variable gets its menu as a prefix, for example leftInventoryButton or bigPageButton.

I am keeping the change to renaming only and leaving the structure alone. The six button loops could be folded into a helper that takes a menu. The pricing branches could also be reorganised. Both would make the change much harder to review as behaviour-neutral, and the task asks for identical results. There is one small cleanup besides the renames. The tier factor expression is wrapped in an explicit float cast, but the subtraction from 1f already makes it a float multiplication. I am dropping that cast. I still need to confirm that tier and CommonTierScale on EquipMaker are float and not double. If either is a double, removing the cast would stop the code compiling. The compiler will flag that straight away.

The pricing has several quirks that I must carry over unchanged. The resale paths divide GetValue() by 10 as integers before rounding, so small values become 0. The world currency rate is applied after that and rounds again. Only when isPriced is set does the final Mathf.Max raise the result to 1. When no branch sets a price, for example non-equipment in Default or Gamble mode, the result stays 0 and is not raised. The Max clamp on the common-gear product also stays where it is. Renaming must not reorder any of these steps or change any of the casts around the integer division.

Nothing outside this file should need changes. These are all locals, and the method signatures stay the same. Callers of GetValueOfItem and ActivateAllInventoryButtons are unaffected. The existing comments still describe the code accurately after the renames, so I am leaving them as they are.

A test should pin GetValueOfItem across modes, both before and after the renames. It should cover equipment in Buy, Default, Gamble and Sell. For common gear, it should include tier 1 +0, where the clamp gives 1 before the rate is applied, and a higher tier with a plus modifier. It should cover a non-common item with a value below 10, a value like 59 under a fractional worldCurrencyRate, and a non-equipment item in a mode that returns 0. For the button method, a check that every button and page button in all three menus ends up with interactable equal to the argument is enough.